The assignability check for CSS style declarations exposed across the interop boundary lets any exception from converting the argument escape uncaught. It should fail gracefully: report the problem, honour interrupt signals, and return an error result, the way the cast operation already does.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the incoming VariantArg pointer and returns 1 if the result is an ICSSStyleDeclaration, 0 otherwise. The method has no try block. Its own comment says that any exception from the conversion is not caught. This is an unsafe entry point that returns an int status. Letting a managed exception propagate out of it, probably into native or Python-side callers, is the wrong contract. CastAs is the model, and CastAs handles conversion failures.

I'll wrap the conversion and type test in a try. PyInterruptContextException gets its own catch that just returns -1, because an interrupt is a signal and not an error to report. Every other exception goes to ExchangeHost.ReportException and then returns -1. The 0/1 meanings stay as they are, so callers now need to treat -1 as "error already reported". A test should pass an argument whose conversion throws and check that it gets -1 plus a reported exception. It should also check that an interrupt returns -1 without a report.